In the queue dequeue and enqueue activity factories, the local variable that receives the service path when a path under "/Services" is split is called `svcPath2`. The trailing "2" is unclear and suggests a second path that does not exist. Both factories should use a clear, descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In both the QueueDequeue and QueueEnqueue construction code, when `path` starts with "/Services", `CutPathTailSegment` splits the path into a service path and a recipient. The service path is then passed to `processor.Client.GetService<Services.IQueueService>` and also given to the activity's constructor next to the recipient. The variable holding it is named `svcPath2`. The "2" reads as if it were a second or alternate path. In these blocks it is the only service path in use, so the name misleads and makes no sense on its own.

I'll rename it to `servicePath` in both factories, so the two stay alike, and leave `recipient` as it is. This is purely a local rename. The out parameters, the `GetService` call and the constructor arguments keep the same values in the same order, so nothing visible to callers changes. I'll first make sure no other local named `servicePath` is already declared in either method, because a name clash would stop the build. Nothing outside these methods refers to the local, so no other file needs to change. No new test is needed.